Sending cheque and promissory-note collections from the handheld to the server does not work. The send step reads header fields under names the local cekSenet table does not use (average age, document count, total amount), and it reads the cards' due and issue dates under names the detail rows do not have. The payment line also takes those dates from the header, not from each card. Rolls, cards, payment lines and the customer's local balance should all go across using the values actually saved for the collection and its cards, so collections reach Logo intact.

The routine walks ceReaderCekSenet for each saved roll and ceReaderCekSenetSub for its cards. It builds CSROLL through insert_CSROLL_Logo, the cards through the card insert, one PAYTRANSFis line per card, and then the ledger line. For the roll it asks the header reader for "ortalamaGun", "belgeAdeti" and "tutar". For the cards it asks the sub reader for "vadeTarih" and "tanzimTarih". For each payment line it asks the header reader for "tanzimTarih" and "vadeTarih". After the remote commit, cariIslemBakiyeIsle gets the header "tutar". Yet the same loop already passes "toplamTutar" into insertPAYTRANSFis. So the header has a total under that name, and the names this code uses are mixed.

The form that saves the roll writes toplamTutar, ortalamaYas and belgeAdet into cekSenet, together with cariID, tarih, createTarih, plasiyerID, projeID, aciklama and type. That insert is being corrected to those exact names in the same change. None of ortalamaGun, belgeAdeti or tutar are columns there. The reader indexer throws on an unknown column, so the send fails before CSROLL is written. The header also has no per-card dates. That is a logical error as well as a naming one: each payment line belongs to one card, so its issue date and its due date must come from that card's row in ceReaderCekSenetSub. I believe the detail columns are named "vade" and "tanzim". I still need to confirm that against the code that inserts the detail rows, because the item form binds to class properties called vadeTarih and tanzimTarih, and those are not table columns.

I am fixing this by reading the names the table actually has, not by renaming the columns to match this code. The save path and the table were just aligned to cariID, toplamTutar and the rest, and other readers probably depend on that. Both amount arguments of insert_CSROLL_Logo keep taking the same value, which is now the header total. The document count becomes Convert.ToInt16 instead of a direct (short) unbox. Unboxing only succeeds when the stored type is exactly Int16, and belgeAdet is probably stored wider. Convert accepts any integral type. It would still overflow past the Int16 range, but a roll never has that many cards. The comment above the call goes stale, so I rewrite it, and the DISCDUEDATE comment should talk about the card's due date.

Edge cases: a DBNull in vade or tanzim would still throw on the DateTime cast. The save path probably always fills them, but that is worth checking. The balance update now subtracts the roll total. With module 6 the due date passed to insertPAYTRANSFis is stored as NULL, so only the issue date from the card reaches the server there. The form and class renames that accompany this do not touch this routine.

A test should save a roll with two cards that have different due and issue dates, then run the send and check four things. CSROLL gets the header total in both amount fields, ortalamaYas as the average, and belgeAdet as the count. Each CSCARD carries its own dates. Each PAYTRANSFis line uses its own card's issue date. The customer's local balance moves by exactly toplamTutar.